In the tachograph day chart's clock (disc) view, the legend colours for rest and other work are swapped. The "Rest" label is drawn in the colour used for other-work periods, and the "Other works" label is drawn in the colour used for transfer. A reader who matches the legend to the chart therefore reads a break as work and work as a break. Each legend label should be drawn in the same colour that its activity is filled with on the chart. A regression test should guard this.

The legend painting for the day chart draws each label with a SolidBrush at fixed offsets from the control's width and height. In the column at cw - 100, the Rest label is painted with l_rgbOtherWorks. The label below it, l_OtherWorks, is painted with l_rgbTransfer. The labels sit in the right places, but their colours are crossed. A break/rest fill probably uses the transfer colour, so rest ends up labelled in the other-work colour, and other work gets the rest colour.

The fix is to swap the two brushes. Rest gets l_rgbTransfer and other works gets l_rgbOtherWorks. I considered changing the fill colours to match the legend instead. I'm not doing that, because the fills are what users already read as the chart itself, and other views probably share them. Only the legend is wrong. Driving and available are not part of this, and I'm not touching their brushes.

For the test, I don't want it to depend on the names of the colour constants. It builds a day from two stories: "Working" from midnight and "Break/Rest" from noon. It renders the Flat chart type into a 336-wide bitmap and takes the most common colour in each half of the bar, which runs from x 12 over 312 pixels and from y 60 for 30 pixels. Sampling just inside that band avoids the borders and hour numbers. I'll assert the two colours differ, so the test can't pass on a blank bar. Then it renders the Disc type at height 240 and samples two 100×18 strips, starting at x 236 and at y 175 and 195. These are where the rest and other-work labels land, 65 and 45 pixels from the bottom.

The check is that the rest strip contains the rest fill colour and not the work colour, and the other-work strip is the reverse. Anti-aliased text adds in-between shades, so I assert presence and absence of the exact colours rather than an exact match for the whole strip. That is robust enough, provided the two fills differ, which the first assertion already pins down.